Several test classes each carry their own copy of the code that connects to the local azurite emulator, finds an uploaded blob, downloads it and reads the file names out of the zip. The copies differ slightly in how they look the blob up and whether they sort names. I want one shared way for tests to fetch a blob and list its zip contents, so the tests stay short and consistent.

In this damage-report test, the end of the flow parses the development-storage connection string and opens the "reporte-danos-adjuntos" container. It lists every blob in it with no prefix, then picks the single CloudBlockBlob whose name matches the report's Adjunto FileName. It downloads that blob into a MemoryStream and compares the sorted entry names against RepDanoFoto.jpg and RepDanoVideo.mp4. The fraud and PQR tests do nearly the same thing: they filter by prefix, call .Single() with no name check, and block on .Result. The fraud helper also skips sorting. I'm moving all of this into the shared Entorno class. Entorno.Blob lists by prefix and still requires an exact name match. That covers the case where one name is a prefix of another. Entorno.EnElZip downloads the blob and returns the entry names sorted.

Because EnElZip sorts, this test keeps its ordered expectation. The fraud test's comparison now gets sorted names, so its expected arrays probably need a check for alphabetical order. Here the Azure storage, System.IO and System.IO.Compression usings become unused and can go. The call inside this async test becomes synchronous, because the helper waits on the storage tasks. That should be fine under xUnit. The assertion itself stays the same, and the test should still fail if the zip lacks either file or holds an extra one.